The remove icon on each presence list item is named "RemoteBtn", along with its click and mouse-move handlers. It is a misspelling of "remove", and the code reads as though it does something remote. Similar typos elsewhere ("Acrivity", "HeroStasts") should be fixed too. Behaviour stays the same.

The presence list item has a PictureBox showing the icon_remove image. When it is clicked, the handler asks the user to confirm removal and raises OnRemove only if the answer is Yes. Its mouse-move handler sets the hand cursor. All of these are named RemoteBtn: the field, its Name string, and both handlers. The name is just a typo for "remove", and it will mislead anyone looking for the removal logic. I'm renaming the handlers to RemoveBtn_Click and RemoveBtn_MouseMove, so the designer file has to move in step. That covers the field declaration, BeginInit/EndInit, the property block, the Name, the event wiring and Controls.Add. Otherwise the handler references won't compile.

The same cleanup touches AcrivityColumns and HeroStastsEditorView in the tests, so I'm renaming those types and their uses too. A rename in a resx or any reflection-based lookup by string, such as tests that call handlers by name, could break silently. I should grep for the old spellings. Tests should still confirm that removal fires only on Yes and that the renamed types resolve.